The angel-of-death enemy script works, but several parts are hard to read. A timer field uses a bare -1 as its "not set" value, when the class already has a constant for "none". Effect and laser spawns copy the enemy's position component by component into a scratch vector instead of just using the position. During dislocation, the variable holding the enemy's old generation slot is called "not needed" even though it is used to free that slot. The bounce-scale math uses a one-letter name. I want these cleaned up with no change in behaviour.

The field enemyActionTTL starts at -1. In the flapping AI update, the timer reset is guarded by comparing against that literal -1, and a comment explains that the starting value turns the reset off. The class already has a NONE constant, used to start `state`, so -1 here is a separate magic number. I plan to start the field at NONE and compare against NONE in the guard. Behaviour only stays the same if NONE equals -1, so I need to check its declaration first. The comment still says -1, so it has to match NONE or be reworded. The field is a float and NONE is an int, which is fine for both the assignment and the comparison.

In four places, charge effects, the laser beam, and the two dislocation effects, the code builds a new Vector3 from enemyTransform.position's x, y and z into the local `dir` and passes `dir` to Object.Instantiate. Position already returns a Vector3 by value, so the copy gains nothing and just reuses a variable named for direction to hold a position. I'll pass enemyTransform.position straight to Instantiate. I considered keeping `dir` but giving the position its own local, and dropped it, because the copy has no purpose at all. The one risk is that later code in the same branch reads `dir` and expects it to still hold the enemy position. The surrounding code probably resets `dir` before using it, but I need to check each branch after those spawn points before I rely on that.

In the dislocation block, the loop over the B generation points remembers the slot this enemy holds in `indexNotNeeded`. After the enemy moves to a random free slot, that index is used to clear the old slot. The name says the opposite of what the value does. I'll call it previousPointIndex to match the "clean previous used point" comment. It still starts at 0, so if the enemy is somehow not found in usedGenerationPointsB, slot 0 is cleared as before. That fallback is unchanged and out of scope here.

In the bounce-scale code, `q` holds the absolute value of the damped cosine, then DEFAULT_SCALE is added and the result becomes the x and y of localScale. Renaming it to `scale` says what it is. The math is identical.

No other file needs to change. Every edit is to a private field initializer or to locals, and no signatures or public members are touched. The only external check is NONE's value, which is in this class.

Since this is meant to change nothing, a test should show behaviour is the same. With enemyActionTTL at its initial value, enemyAITimer must keep growing and never reset. Once it is set to a positive duration, the timer must return to 0 when it reaches that value. The charge effect, laser, and both dislocation effects must spawn at the enemy's position and be parented to enemyTransform. After a dislocation with free points, the enemy must occupy exactly one B slot, and its old slot must be null. During a bounce, x and y scale must equal DEFAULT_SCALE plus the absolute damped cosine term, with z left at DEFAULT_SCALE.